In this process class, the local variables that hold the predecessor action's id and the loaded predecessor action are named `intTempId` and `objTempAction`. The names suggest throwaway scratch values and carry type prefixes. In fact they hold the id read from the PREVIOUS_ACTION_ID parameter and the action fetched for it, and that action decides which records get reloaded. The names should say that, so a reader of the repeat, successor and fail-repeat paths sees at once what is being loaded. The naming should also line up with the companion process that is being cleaned up the same way. Behaviour must not change.

Right now two locals are declared near the top of the run method, `intTempId` set to -1 and `objTempAction` set to null. They are used in two places. In the branch where the data load is not forced, the code reads the PREVIOUS_ACTION_ID parameter into `intTempId`. If the value is greater than zero, it fetches the action through `VeltevikDatabaseWrapper.Instance.GetActionsById`, and if an action comes back it adds `LoadRepeatData` of that action to `_AllRecords`. In the `Successor` and `FailRepeat` cases the code reads the same parameter. It throws if the id is zero or less and throws again if no action is found. It then loads either the failed data or the successful data of that action, depending on the start type.

There is no bug. The problem is only that "temp" and the Hungarian prefixes say nothing about the role of these values. Both variables always mean the predecessor action, so I'll call them `previousActionId` and `previousAction`.

The sibling process is getting its id renamed to `PreviousActionId`, beside its existing `PreviousAction`, in PascalCase. This file uses camelCase for its locals, and it also keeps the `this._AllRecords` and `_AllRecords` style. So I'll use the same words in camelCase rather than copy the other file's casing. The meaning is shared and the local convention stays intact.

Every reference has to move over: the declarations, both `GetParam` assignments, the `> 0` and `<= 0` checks, both `GetActionsById` calls, the null checks, the call to `LoadRepeatData`, the calls to `LoadFailedData` and `LoadSuccessfulData`, and the string concatenation in the "wurde nicht gefunden" exception message. The message text itself stays the same, and the initial values of -1 and null stay too. None of the conditions change. The repeat path still skips the load for an id of zero or less or for a missing action, and the successor and fail-repeat paths still throw in those cases. Since these are locals, nothing outside the method is affected. I still need to search the rest of the method for any stray use of the old names, so the build catches no leftovers.

Tests should pin the behaviour down as unchanged. A `FailRepeat` start with no PREVIOUS_ACTION_ID should throw the "keine Vorgänger-Aktion" exception. An id that points to no action should throw with that id in the message. A valid `Successor` start should load the predecessor's successful records, and `FailRepeat` should load its failed ones. On the non-forced repeat path, an id of zero should add nothing from a predecessor.